The page class for the store new-requisition screen is cluttered with needless steps. Almost every control-building method copies the control it just configured into a second typed local and then returns that local. One data-bind handler reads the repeater item container into a local that is never used. The constructor casts itself to Page only to set its virtual path. This noise makes the file harder to read and review. I want these steps gone while the page's behaviour, control tree and bound output stay exactly as they are now.

Each build method in this page class creates a control in a local called @__ctrl and sets its properties, usually ending with TemplateControl = this or an ID such as "RptrStoreRequestTable" or "RptrStoreRequisitions". It then declares a local @__result with the return type (HtmlInputText, HtmlTextArea, HtmlInputHidden, ImageButton, DataBoundLiteralControl, Repeater or HtmlForm), assigns @__ctrl to it, and returns @__result. That local does nothing. It holds the same reference and adds no conversion that the return itself would not perform. The two Repeater builders also have a stray blank line between the assignment and the return.

My plan is to return @__ctrl directly in every one of these methods. Before each edit I check that the declared type of @__ctrl is the same as the method's return type or derives from it. Otherwise the direct return would need a cast that the old local provided implicitly. In each case the local's type matches the type that method already returns, and the assignment already compiled, so returning @__ctrl converts the same way. I am not going to rework the method bodies, add helpers, or merge the near-identical builders. The methods differ in ways I don't want to disturb, and the goal is only to remove noise without changing how the control tree is built.

In __DataBind__control89 the handler casts the sender to DataBoundLiteralControl and then reads @__ctrl.BindingContainer into a RepeaterItem local named @__container. The comment that follows explains how the cell style is chosen: if hdnReqTo.Value is exactly "P", compared case-sensitively as text, the store-QOH cell is hidden, and otherwise it is 5% wide. That logic depends on a page field, not on the container. Before I delete the local, I still need to read the rest of the method and confirm nothing refers to @__container. Dropping it also drops the cast of BindingContainer. That cast would throw if the binding container were not a RepeaterItem, so in theory it acts as a check. I don't think anything relies on that throw, but it is the one place where removing a line could change runtime behaviour, and I want to be sure before I go ahead.

The constructor sets AppRelativeVirtualPath to "~/Indent/StoreNewRequisition.aspx" through a cast to global::System.Web.UI.Page. I want to write it as this.AppRelativeVirtualPath instead. That is only equivalent if the class does not hide the property with a member of the same name. This class derives from the StoreNewRequisition code-behind class, so I need to check that class and anything between it and Page for a new AppRelativeVirtualPath. If one exists, the cast matters and should stay. The @__initialized block that follows, which reads the markup resource once, stays as it is.

Nothing outside this class should need to change. The method signatures, control IDs, event wiring and literal strings, such as the closing table markup added to the form, all stay the same. The edits are confined to locals and to a single member access.

For tests I would render the requisition page and compare the result with what it produces today. The controls should have the same IDs, both repeaters should bind their rows, and the form should still emit its closing table and div markup. The store-QOH cell should be hidden when hdnReqTo holds exactly "P" and shown at 5% width for any other value, including a lowercase "p". A check that AppRelativeVirtualPath reads back as the expected path would cover the constructor change.